Finishing a later level and pressing the continue button does not register that level as complete. The level never shows as finished and progress does not advance. Completing any level should record completion for that specific level, so that the level-select code picks it up.

In case 6 of the click handler, scenes whose build index is below 4 go back to "PreviewScene". Every other scene sets the single PlayerPrefs key "LevelCompleted" to 1 and loads "MainMenuScene". That key is global, so it cannot tell which level was finished. The comment I'm updating says only that later scenes mark "LevelCompleted"; I expect the Level code reads a key made from the level's scene name plus "Complete". So the flag written here is probably never read, and even if something did read it, every level would share it. The fix is to write Application.loadedLevelName + "Complete" instead, which matches the key Level reads.

I still need to check that Level builds its key from the same scene name, with the same case and suffix. I also need to find out whether anything else reads "LevelCompleted" and would lose its value. A test should finish a level at build index 4 or higher, return to the menu, and check that only that level's key is 1.